Opening the helper list from the raid help list, or from the quest and event quest lists, shows a screen without fresh helpers. Before that screen opens, the helpers should be fetched from the server, so the list shows what quest/get_helper_list returns.

In ScreenRaidHelpList the branch that picks a quest tears down its UI prefab instance and then calls UI.SetNextScreen for "ScreenHelperList" right away. Nothing asks the server for helpers first. The helper screen lists what quest/get_helper_list answered, so it probably shows stale or empty data. ScreenQuestList and ScreenEventQuestList take the same direct path and need the same fix. I could make the helper screen fetch on its own. Instead I'll follow the pattern the screens already use for requests: Setup with NetworkManager.Type.HelperList, then SetParam_HelperList, then start the Connect coroutine. The screen switch goes in the callback and only runs on EndCode.Success.

One edge case: DestroyUIPrefabInstance still runs before the request here, so if the request fails, the raid help screen has already lost its UI parts. I need to check what the error window leaves the player with. A test should walk from the raid banner through the help list and the quest list into HelperList_1 and on to battle. That proves the helper list is filled before the screen is tapped.